The runtime host cannot drive the 019 components properly. When a component's mapper has no property descriptors, the host picks a parameterless constructor instead of the richest one. When a component can claim stacks, the host claims each stack itself before running the job, even for job methods such as Run, ConvertStack and DistributeStack that take no parameters and claim their stack on their own. There is also no way to call one method of a component once with given arguments and read back its result. Running each 019 component from the host, in pipeline order, needs all three.

For the constructor, the host builds `aliases` from the mapper's `PropertyCollection`, or an empty array when there is none. It then orders constructors first by whether their parameter count equals `aliases.Length`, and only then by parameter count. With no collection, `aliases.Length` is 0, so a parameterless constructor, when there is one, always wins over the widest constructor. I will make the first key count only when `PropertyCollection` is not null. The alternative of leaving `aliases` null would break the code that follows, which probably uses it to name arguments. With a real collection the behaviour stays as it is.

For the job loop, when the type has `GetNextStack`, `Start(string)` and `End`, the host keeps calling `GetNextStack`, probably wrapping the job in `Start`/`End` for each stack. A parameterless job method already claims its stack internally, so the host's claim either takes the stack away from it or makes it run against nothing. I will add a condition to that check: run the loop only when `methodName` is "-" or when the resolved method (`FindMethod` with -1, which I take to mean any arity) has parameters. Otherwise the method goes on to the ordinary single invocation. The "-" case must keep the loop, because that appears to mean "no job method, just process stacks". I still need to check that `FindMethod` returns something for every other name, or this condition will throw a null reference.

I also need a public method that finds the named method by argument count, converts each string with `ConvertArgument` to its parameter type, invokes it once, and returns the result as an invariant-culture string, or null for void or a null result. It should unwrap `TargetInvocationException` so callers see the component's own exception. It should not call `ProcessRunComplete`, since it is not a run. The tests should cover: a mapper with no collection gets the widest constructor; a parameterless stack job runs once without the host claiming a stack; a parameterised one still loops; and a call returns its converted result and passes the real exception through.